The Excel bulk upload code has grown some clutter around how it builds and passes paths and the processing year. Values that are already text are converted to text again. The input folder is also copied into a local variable whose name differs only by letter case from the per-file path variable used a few lines later, which is easy to misread. I want this tidied so the folder and year values are used directly. Behaviour must stay the same: the same files are read from the same folder, the same year is recorded, and files are archived to the same place.

Right now the input folder is built by appending ProcessingYear.ToString() directly to FileFolderPath, with no separator. The upload routine then copies that folder into a local called FileFullPath, reads the folder through it, and combines it with each file name into fileFullPath. The only difference between those two names is the case of the first letter, so it is easy to mix them up when reading. The processing year is also passed to DataAccess.InsertBU_Uploader with ToString(), and the archive move calls ToString() on destinationpathWithtimestamp before combining it with the file name.

ProcessingYear and destinationpathWithtimestamp are probably strings already, so these ToString() calls do nothing. I'll confirm their declarations, and that InsertBU_Uploader takes a string for that argument, because dropping the call must still compile to the same overload. I'm removing the FileFullPath local and using ExcelFileFolderPath directly rather than renaming the local. A rename would keep an alias that only mirrors a static field that doesn't change during the loop. The comment saying FileFolderPath must end in a path separator still holds, because the concatenation is unchanged.

The one case where behaviour could change is a null value. Calling ToString() on a null string throws. Without it, concatenation treats null as empty, Path.Combine throws ArgumentNullException instead, and InsertBU_Uploader would receive null. That matters only if these values can be null, which they probably can't. A test should check that the composed input folder is unchanged, that the same files are found and joined with ExcelFileFolderPath, that the BU_Uploader entry records the same year text, and that a moved file ends up in the timestamped destination folder, overwriting any file of the same name.